The shared networking helpers clutter the code with casts that do nothing: values are cast to the type they already have before byte-order conversion, and an argument is cast to byte[] when it is one already. These casts make readers wonder whether a conversion really happens and trigger analyzer warnings. Clean them up without changing the wire format or behaviour.

In writeIntToMemoryStream, writeShortToMemoryStream and writeLongToMemoryStream, the parameter is already int, short or long. The (Int32), (short) and (Int64) casts before IPAddress.HostToNetworkOrder therefore change nothing. Overload resolution picks the same HostToNetworkOrder overload without them, so BitConverter.GetBytes still gets the same type and returns the same number of bytes. Further down, probuffContent is cast to byte[] when it is passed into the message constructor. I expect it is already typed byte[], so that cast does nothing either, but I should confirm its declared type before dropping it. If it were an object, removing the cast would change which overload is picked or fail to compile.

I prefer removing the casts over rewriting the helpers, for example by switching to a different endian API. That keeps the change purely cosmetic. The same cleanup is going into neighbouring files: dictionary lookups that cast to the interface type, a TimeSpan cast on a DateTime subtraction, and an enum comparison done through int casts. A test should round-trip each of the three integer writers with boundary and negative values and compare the bytes against the current big-endian output. It should also check that serializing a message with content produces the same bytes as before.